The helper class for shared parameters and metadata is called `TelroFen`. That name says nothing about what the class does, so callers and tests are hard to read. It should carry a name that describes its job, and every caller should keep working exactly as it does now.

Today `TelroFen` is a static helper that every part of the code leans on. Callers use it for `SetSharedParameter`, `PrepareModellForFMExchange`, `isFirstFMExchange`, `UpdateOrCreateMetaDataParameter`, `GetMetaDataDataSet`, `sharedParametersFileName` and `TelroFenFileIsSet`. Its name is unclear and hides its role. I am renaming the class to `SharedParameter`, which describes what it handles. I am also renaming `TelroFenFileIsSet` to `SharedParameterFileIsSet` so that the old name does not survive in a member. I considered keeping a forwarding alias, but a clean rename is simpler, and the compiler will flag every call I miss.

The change is purely a rename, so behaviour must not shift. Each call site has to change: the `MetaDataDialog` constructor, the command methods in `RevitUtilsMgd` such as `PrepareCurrentModel` and `IsFirstFMExchange`, the metadata attach path, and all the test files, including the metadata test here. Any reference in strings or configuration probably still needs a look. The existing tests should pass unchanged apart from the class name and `TelroFenFileIsSet`, since they already pin the exchange flags, GUID stability and metadata parsing.